When a user changes the source language, or changes another recognition-related setting shown in the second spot, or binds or clears the push-to-talk key while captions are running, the app restarts recognition to pick up the change. If that restart fails, nothing tells the user. The failure escapes from an async settings handler, and the session is left in an unclear state. The app should report such a restart failure the same way it reports a failure to start recognition, so the user knows captions have stopped and why.

Today the language and setting handlers in the caption page, and the push-to-talk hotkey handler, all await Translator.RecognitionController.RestartRecognitionAsync or RestartRecognitionLaneAsync(RecognitionChannel.Self, true) whenever IsRunning is true. The restart awaits are not wrapped in any try/catch. If the recognizer cannot restart, for example because the new language is unavailable or a device or key fails, the exception escapes from what are probably async void UI handlers. That means an unhandled exception on the dispatcher, or a silent failure, instead of a message the user can act on.

The page already has ShowRecognitionStartupError, which is the path used to report failures when starting recognition. A restart failure is the same kind of problem, so I route it there rather than inventing a new dialog or swallowing it. I wrap both the IsRunning check and the await in a try block, and catch Exception broadly. Catching narrower types would risk letting an unexpected recognizer exception through again. The settings have already been saved and the overlay has already been refreshed before the restart. So a failed restart still keeps the user's choice, and only the running session is affected.

The same pattern exists in another file, in the hotkey binding for the microphone push-to-talk key. That path gets the same handling and calls CaptionPage.ShowRecognitionStartupError, so that method has to be reachable from there. I still need to confirm it is static and accessible. A test should make the restart throw while the controller is running and check that the error display is called and no exception propagates. It should also check that when IsRunning is false, no restart is attempted and no error is shown.